Each of the test classes for the properties tab, editors, documents, reports and typed DataSet builds its own throwaway SQL Server Compact database from Pitanie.sql in a temporary folder, then tears it down. Every class carries its own copy of that setup, cleanup and SQL helper, and the copies have already drifted apart in small ways. I want one shared way for these tests to get a fresh database from Pitanie.sql and clean up after themselves, so the behaviour is the same everywhere and new test classes don't copy it again.

PropertiesTests is its own IDisposable. Its constructor makes a uniquely named temp folder, points the AppDomain's DataDirectory at it, creates Pitanie.sdf with SqlCeEngine, and runs Pitanie.sql split on semicolons before adding its own rows (an organisation, departments, potatoes with a unit and a product card). Dispose disposes every open form, clears DataDirectory and deletes the folder. A private Run opens a connection per statement and returns ExecuteScalar's result. EditorsTests, DocumentsTests, SqlCeTests and DataSetTests repeat this almost word for word. Their Run helpers differ: EditorsTests and DocumentsTests are void with ExecuteNonQuery, SqlCeTests calls it Execute and binds @p0, @p1… parameters, and SqlCeTests closes forms where EditorsTests and DocumentsTests dispose them.

I plan to move all of this into a base class, TestDatabase, that each fixture inherits. Its constructor builds the database and its Dispose cleans up. Its Run has to cover every caller: it should return the scalar result the way PropertiesTests expects and accept optional parameter values the way SqlCeTests passes them. SqlCeTests then swaps Execute for Run. I prefer a base class to an xUnit class fixture because each test should still get a fresh database, and these classes already create one per test instance.

C# runs the base constructor first, so the schema exists before PropertiesTests adds its seed rows, and those seed rows can stay where they are. DataSetTests loses its constructor entirely. The base Dispose has to pick one way of dealing with open forms, so I'll check that the reports tests still pass with that choice. Each class's existing tests are the check that setup and cleanup still work.